When the chapter dungeon window shows a chapter with fewer rewards than the one shown before it, the extra reward items from the earlier chapter stay visible. Only the rewards of the current chapter should be shown, so players aren't misled about what they can earn.

The reward loop in ChapterDungenWnd walks rewardRefList by index. It reuses an entry from rewardItemList when one exists and instantiates a clone of rewardGo only when the pool is too short, then calls SetActive(true) on each item it fills. Nothing ever deactivates pooled items beyond the current count, and the comment says as much. So after a long reward list is followed by a shorter one, the tail of rewardItemList keeps its stale content and stays active.

I'll keep the pooling and add a pass after the fill loop that runs from rewardRefList.Count to rewardItemList.Count and calls SetActive(false) on each leftover. A null check guards entries that may have been destroyed. I'm hiding them rather than destroying them, so a later longer list can still reuse them without new instantiations. This probably needs to happen before the rewardGird layout step that follows, so the grid positions only the active children. I'll also fix the comment so it no longer says leftovers are never hidden. A test should show a long list, then a shorter one, and check that exactly rewardRefList.Count items are active. It should also cover the empty-list case.